The yFiles-backed graph provider is hard to read and maintain. Its wrapper types for the visual graph, nodes, edges and groups carry short, meaningless names, and so do their accessors. One of those accessors is overloaded to mean two unrelated things: fetching the layout graph, and setting up grouping on a copied graph. Anyone working on the layout code has to keep a private map of what each cast and call means. The names should say what each wrapper is and what each accessor returns or does. Layout behaviour, error messages and the public provider surface must stay exactly as they are.

Right now the provider accepts only graphs created through Uv, and those are instances of DwM. Every layout entry point (q, a and Y) checks for that type and casts to it. It then calls k() to get the DefaultLayoutGraph. Grouping data comes from Fq on the live graph, or from an overload k(CopiedLayoutGraph) on a copy. Nodes are cast to DwZ and their yFiles node is read through NT(). Edges are cast to Dwe and their yFiles edge is read through k(). The same pattern runs through the constraint builders, CreateLayoutState, the result builder and the anchor shift. The logic is sound, but the reader can't tell what DwZ, Dwe, Dwt or NT stand for. The k overloads are the worst case: one returns the layout graph, and the other mutates a copied graph by adding node maps and data providers.

The cause is purely naming, so the fix is a rename with no change in behaviour. I'll name the wrappers YFilesVisualGraph, YFilesVisualNode, YFilesVisualEdge and YFilesVisualGroup. The accessors become GetLayoutGraph, GetLayoutNode and GetLayoutEdge. The grouping setup splits into SetUpGrouping for the live graph and SetUpCopiedGrouping for the copy, which ends the overload ambiguity. I considered adding descriptive aliases beside the old members. I'm not doing that, because it would leave two names for every concept, and the wrappers are internal, so nothing outside the assembly depends on the old names.

The renames cross file boundaries, so they have to land together or nothing compiles. The graph wrapper holds the dictionaries keyed by layout node. The edge wrapper holds its owner and its end nodes. The layout result class applies the layout with LayoutTool.ApplyGraphLayout and then refreshes nodes and edges. That refresh uses NN() and y(), which I'll rename to SetHasLocation and SetHasPoints so the two-step update reads clearly. The group wrapper's k() becomes GetLayoutNode as well. In the neighbour enumeration I can drop a redundant local copy without changing what it yields. A comment in the layout class still says the graph is exposed "through k()", and it probably needs updating.

I'm deliberately leaving the provider's own entry points (Uv, q, a, Y) alone. They probably satisfy an interface contract, and renaming them is a separate, wider change. The ArgumentException text "The VisualGraph must be created using YFilesGraphProvider" stays byte-for-byte. So does the other provider's message about VisualGraph and VisualGraphLayout being created by the same IVisualGraphProvider.

I need to watch for edge cases where a mechanical rename could slip. The first is anchor handling: both q and CreateResult cast the anchor to the node wrapper before reading its layout, so both casts must change. The second is the isolated-node logic, which uses Degree == 0 in both CreateLayerConstraints and AddSequenceConstraints. The third is the sort-then-chain pattern in ConstrainSequence and AddSequenceConstraints. In CreateLayoutState the copied graph has to get SetUpCopiedGrouping, not the live-graph variant. Swapping those two would compile and then quietly map the wrong node objects, because the copy holds its own nodes.

Compilation is the main guard here, since the types are strongly referenced everywhere. Beyond that, tests should pin the visible behaviour so a wrong substitution shows up. Passing a VisualGraph not built by Uv should throw ArgumentException with the unchanged message. An incremental layout with an anchor should keep the anchor at its previous bounds. Isolated nodes should end up in the first layer beside the first non-incremental node. Given nodeOrder groups should come out left to right in their current order. Group bounds and edge points read back from the result should match the computed layout.